Looking up a component by index in the game host still collects every active Transform in the scene first, even though that branch never uses them. The scan should happen only where it is needed, so numeric component lookups stay cheap.

When the requested type is a Component or GameObject, the resolver first gathers every active Transform into `shown`, then checks whether `arg` parses as an int. For a GameObject index or a name lookup that array is used. For a Component index it is not: that path calls `Object.FindObjectsOfType(type)` and ignores the array entirely, so the full Transform search is wasted work on every such call. I will move `FindObjectsOfType<Transform>()` into the two places that use it, the GameObject-by-index path and the name search. What each path returns stays the same: the same element ordering, `ElementAtOrDefault` for out-of-range indices, and null when no name matches. The nested-child lookup through `t.Find(arg)` is also unchanged.

Separately, the two swamp-gate world-map tests repeat the same profile setup: unlock S2S1, complete S1F7A, disable tutorials and dialogs, press play, then enter. I will move that into one shared helper. Those tests will start from a plain `TestGame` rather than `Start`, which they probably never needed before building their own profile. The tests should still pin down that the gate popup opens and that a short drag is not treated as a tap.